In the ribbon setup code, the method that builds the "configurationStack" creates a list for the "cSettings" pulldown under the name `items2`. The name says nothing about what the list holds, it reads as a near-copy of the `items` list used for "cConfigs", and the surrounding comments have to explain what it is. I want this list to have a name that says it holds the settings pulldown entries, with the comments updated to match. The menu contents and their order should stay exactly as they are. This is a readability cleanup, not a behaviour change.

The method fills two lists. `items` ends with `cConfigureHipValley1` and becomes the "cConfigs" pulldown. `items2` holds `cLoadFamiliesAndSchedules`, `cUpdateFrameByMaxSpacing`, the framing and connection checks, the path and template configuration commands, `cTransferProjectStandarts`, `cLoadAnnotationSymbols` and `cEHelp`, with separators between the groups. `items2` is then passed as `Items` to the "cSettings" `PulldownMenuItem`, which has `UseSmallImagesForChildItems = true`. The only problem is the name. `items2` tells a reader nothing, so the comment above it opens with "items2 is the settings list…", and a second comment near the return refers to `items2` to explain why `cWallLink` is left out of it.

I plan to rename the local to `settingsItems`, which matches the "cSettings" pulldown it feeds. The code also suggests renaming `items` to something like `configItems` for symmetry. I'm leaving that alone to keep the change small, because `items` is filled earlier in the method and touching it would widen the edit well beyond the settings block. Pulling the settings list into its own helper method is another option. The comment already notes that this list largely repeats `CreateSettingsMenuItem` but swaps `cUpdateFrameByMaxSpacing` in for `cWallLink`, so a merged builder is tempting. That would change structure, and possibly the behaviour of the other menu, so it is out of scope for a rename.

Everything that has to change is inside this method: the declaration, every `Add` call, the `Items =` assignment on the "cSettings" pulldown, and both comments. The first comment drops its "items2 is" opening and simply describes the settings list. The second now says `cWallLink` is left out of `settingsItems`. The variable is local, so no other file refers to it. The pushed commands, the separators, their order, the generic `CreatePushItem` calls and the pulldown properties all stay the same. I also need to confirm that no other local in this method is already called `settingsItems`, because that would be a compile error.

There is no runtime behaviour to test. The useful check is that the "cSettings" pulldown still shows the same entries, in the same order, with the same separators and small images. If there is already a test or snapshot of the ribbon structure for "configurationStack", it should pass unchanged. A clean build is the main thing to confirm.